The soft-foot confirm panel view no longer compiles. ActionButton's optional parameters have been renamed, so `classNames:` and `position:` are not recognised. The extension-style `AddChildToElement` call on the container also fails. The panel should build again, keeping its green confirm button and its three step blocks.

The confirm panel creates three step roots with CreateStep, then a green ActionButton that fires onConfirm. It passes the USS class through `classNames:` and the "Confirm" icon through `position:`. It then attaches the steps by calling `AddChildToElement` as an extension on `confirmSoftFeet`. ActionButton's optional parameters are being unified across the codebase. Callers elsewhere are moving to `className:`, `iconName:` and `iconPath:`, replacing `icon:`, `ussStyleClass:`, `contentsPath:` and `position:`, and the soft-foot back button in the screen state also moves from `position:` to `iconName:`. That means this call site has to use the same names. I'm passing the class as `className:` and the icon as `iconName: "Confirm"`, with no iconPath, as before.

For the children, I'm calling the static `VisualElementTools.AddChildToElement(confirmSoftFeet, ...)`. That matches how other views already use `VisualElementTools`, and it avoids depending on an extension method that may no longer be available. The order of the steps and the order of the Add calls stay as they are.

There isn't much logic to test. A check should confirm that the panel has the container holding the three steps in order, followed by the confirm button carrying USSConfirmButton, and that clicking the button invokes onConfirm.